Bridging names come out wrong on the middle and last purlin gaps. The default types table has three rows: the first gap, the middle gaps and the last gap. When names are adjusted, the first gap gets the right row, but the last gap gets the middle row and the middle gaps get the last row. Bridging therefore gets the wrong type, end connections and section in its name and item number. Each gap should take its own row. A few geometry and purlin helpers should also be callable as methods on the point or purlin they work on.

AdjustNames walks the gaps between purlins. It skips input objects 0 and 1, which are the rafters. For each BeamIndex it pairs object BeamIndex+2 as start with BeamIndex+3 as end. It then fills a row of CreatedNames from Def_Types, through a Select Case on BeamIndex. Case 0 reads Def_Types row 0. Case TestInputEndsCount - 2 reads row 1. Case TestInputEndsCount - 1 writes nothing, and Case Else reads row 2. The header comment states this outright. With six input objects, index 0 uses row 0, index 1 uses row 2, index 2 uses row 1, and index 3 writes nothing.

That mapping is backwards. Def_Types is ordered first, middle, last, and row 2 carries the last-gap data, such as the WP start connection. The last real gap is index TestInputEndsCount - 2, and it reads row 1. Every middle gap falls into Case Else and reads row 2. So the middle and last rows are swapped, and only the first gap is right.

I could add a lookup from position to row index, or rework the conditions. The smallest honest fix is to swap which block each case owns. TestInputEndsCount - 2 takes the row 2 block, and Case Else takes the row 1 block. Case 0 and the empty TestInputEndsCount - 1 case stay as they are. The StartSize and EndSize lines read the actual beams and are the same in every branch, so they don't move. I'll rewrite the header comment to describe the corrected order: index 0 first, index 1 middle, index 2 last, index 3 nothing.

Edge cases come from Select Case taking the first matching case. With fewer purlins, TestInputEndsCount - 2 can equal 0, and then Case 0 wins and the gap gets row 0. That seems reasonable for a single gap. With exactly two gaps, the second one hits TestInputEndsCount - 2 and now gets the last-gap row, which is what I want. With more than three gaps, every interior gap shares row 1, and that fits the meaning of "middle". The method still changes the DataSet in place and returns the same instance. CreatedNames still needs a row for every index that gets written, so I'll keep that note in the comment.

Alongside this, I'll mark AsAcadPoint and GetPointInDirection with the Extension attribute, and GetPurlinAlignmentType in the common module too. VB module functions only become callable as methods on their first argument with that attribute. Adding it doesn't break existing plain calls. I should still check that no other module already defines an extension with the same name and first parameter type, because that would make the call ambiguous.

Tests should exercise this through the rule's own flow. That means a roof with two rafters and four purlins, where Query sorts the purlins by elevation and loads the defaults. The tests should then pin the per-gap names in order: BridgeType BL, BS, BH; StartType BC, BC, WP; and the sizes taken from the actual purlin depths. They should also check the item numbers on the created bridging, so the last gap carries the WP/…-BH-BC pattern. The test should repeat across spacing rows, to show the names follow the gap and not the spacing pass.